The compiler's choice to warn about unassigned function block inputs in calls is made by reading a per-user global setting while it compiles. Because of this, the same project can compile differently on different machines. The option should instead come from the compile request itself, the same way other compile options already do.

Right now the call parser checks the unassigned-input warning by asking ConfigManager.DefaultUsr.ReadConfigInt("Global.FBInputsAreNotMandatory", 0). It warns only when that value is 0. That is a hidden dependency on a user configuration store, deep inside parsing. It makes the compiler hard to test and its output hard to reproduce. Other compile switches such as cfNoGlobalAlign and cfAlignLocal are bit flags defined next to the compiler version. So I'll add cfFBInputsNotMandatory = 2048 there and test (a.OtherFlags & cfFBInputsNotMandatory) == 0 at the call site. The rest of the condition stays as it is: call.Instance must be non-null, and inputs marked vvOptionalInputParam are still skipped.

Whatever builds the compile request still needs a look. It has to set this bit from the old setting, or the project default changes without anyone noticing. I should also make sure 2048 doesn't clash with an existing flag. A test should compile an FB call that leaves a mandatory input out, once with the flag and once without. It should confirm that the "Input '…' of function block '…' is not assigned" warning appears only when the flag is clear.